Across the Optimizer dialogs, the button and form-closing handlers each declare a throwaway EventArgs local just to pass it to the raise_handelsen_* calls. This adds noise to every handler. The handlers should read cleanly, and event behaviour must stay exactly as it is now.

In this dialog, models_ok_button_Click, models_cancel_button_Click and the FormClosing handler each build a local EventArgs named e2 and pass it straight to raise_handelsen_ok or raise_handelsen_cancel. The local is never read again, so it is pure clutter. The same pattern shows up in the sibling dialogs under different throwaway names (ee, variable1, en, tmpLocalArgumentN), which makes these files harder to skim. I could switch to EventArgs.Empty, but that changes what subscribers receive: they would get the shared instance instead of a fresh one. Passing new EventArgs() inline keeps the semantics identical and removes only the temporary.

The behaviour must not change. OK still leaves the dialog visible. Cancel still raises cancel and then hides the form. FormClosing still returns early unless CloseReason is UserClosing, and otherwise sets e.Cancel, raises cancel and hides. Because this is a mechanical cleanup, no new test is needed. Any existing check would only confirm that each handler still raises its event exactly once.